Movement_Control in Controls stores EventSystem.current in a local variable on a separate line, split awkwardly across two lines, and uses it only once. This is clutter. The same cleanup pass is tidying other scripts. Touch movement should behave exactly as it does now, with simpler code.

Movement_Control declares a local named thiseventSystem, assigns it UnityEngine.EventSystems.EventSystem.current, and reads it once in the touch guard. That guard lets the first touch through only while its phase is Moved and the pointer is not over a UI object. Nothing else reads the local, so it is dead weight, and its odd line break makes the method harder to read. I'll call IsPointerOverGameObject directly on EventSystem.current inside the condition. The short-circuit order stays the same, so the event system is consulted only when a touch exists and is moving. That matches today's behavior, except that EventSystem.current is no longer fetched unconditionally at the top of every call.

One edge case stays as it is. If the scene has no EventSystem, current is null and the call throws either way. I'm not adding a null check, because that would change behavior rather than tidy code. The rest of this pass is similar noise removal in other scripts: redundant casts, ternaries and trailing yield breaks. A test should confirm that a moving first touch over UI is still ignored and one off UI still drives movement.